The pattern coaster template definition no longer matches the shared template contract. It builds its ParametricTemplateDefinition with named arguments the record doesn't have, such as category, sequencePrefix, serviceName, semanticTags and brandKey, and it uses enum members like TemplateResultKind.BlueprintMember, TemplateLifecycleState.Candidate and TemplateParameterKind.Choice. The choice parameters pass their options under a name that is also wrong. The coaster template should compile and register like the other built-in templates (toothbrush rack, tube cap, pen holder), keeping its identity, display text, tags, accent, icon, license and parameters unchanged.

Today the coaster's Definition property calls the ParametricTemplateDefinition constructor with lowercase named arguments: category, sequencePrefix, version, generatorId, stlAdapterVersion, subdivisionPolicyVersion, serviceName, svgProfile, semanticTags, categories, resultKind, lifecycle, sourceKind, parameters, brandKey, titleSource and license. The other built-in definitions I am aligning with use ProviderId, Id, Version, GeneratorId, GeneratorVersion, ParameterSchemaVersion, DisplayNameKey, DescriptionKey, CategoryIds, Tags, ResultKind, LifecycleState, Source, Parameters, AccentToken, IconKey and License. The Choice helper has the same problem. It builds the descriptor with TemplateParameterKind.Choice and choices:, while tube cap and pen holder use TemplateParameterKind.Enum and AllowedValues:. So the coaster file is written against a contract that doesn't match what its neighbours use.

The fix is to map each argument to the intended slot by meaning, not just rename by position. "builtin" goes to ProviderId and TemplateId to Id. The two version-1 adapter and subdivision fields become GeneratorVersion and ParameterSchemaVersion. The Chinese name becomes DisplayNameKey and the long description becomes DescriptionKey. There is one trap here. The old code put ["decor", "lifestyle"] under semanticTags and ["coaster"] under categories. Looking at the siblings, the broad groupings like "lifestyle" sit in CategoryIds and the specific keywords sit in Tags. So the values must swap slots: CategoryIds gets decor/lifestyle and Tags gets coaster. A naive rename would invert them. The enum values also need mapping to the members the siblings use: GeneratedMesh for the result kind and Enum for the parameter kind, while the source is already BuiltIn (capital I). For lifecycle I am choosing Experimental rather than Stable, which is what the siblings use. The coaster description itself says absorption, leak-proofing, slip resistance, heat resistance, food contact, dishwasher use and load bearing are not physically verified. A candidate template should not be promoted by a contract migration.

I am keeping named arguments rather than going positional, as pen holder partly does, because named arguments guard against exactly this kind of slot mix-up. The Flag helper already uses TemplateParameterKind.Boolean and TemplateBooleanValue, so it probably needs no change. Number and integer helpers elsewhere in the file still need a look to confirm their kind names match, because toothbrush rack moved to WholeNumber.

A test should build PatternCoasterTemplateDefinition.Definition and pin down several things: ProviderId "builtin", Id equal to TemplateId, CategoryIds containing "decor" and "lifestyle", Tags equal to ["coaster"], ResultKind GeneratedMesh, LifecycleState Experimental and IconKey "template.pattern-coaster". It should also check that every Choice-built parameter has kind Enum and non-empty AllowedValues that include its default.